In practice and world matches, the camera snaps behind my player every time any player moves, so the view jerks around constantly during play. It should only re-orient when a round begins, or when I respawn or join, so the camera stays steady while playing.

Right now the event loop calls OrientBehindLocalPlayer on every PlayerMoved event, and it does so for any player. That is because the seat check only binds to the respawn/join clause, given how && groups against ||. In a bot duel, each bot step re-aims my camera. World-mode moves already play no sound, and a camera that jumps on every step clashes with that. I only want the camera placed at a sensible start. A new round is the natural point for that, so I'll swap PlayerMoved for RoundStarted. The respawn/join case for our own seat stays as it is.

I could instead limit PlayerMoved to the local seat, but then the camera would still re-orient on every step I take, and players should keep control of the view. RoundStarted fires for everyone, so it needs no seat check. The orientation also runs during catch-up, because it sits outside the !catchingUp block, which is fine. A practice test should show a round that ends, then a second round that starts, with my player able to move.